The student comparison between the NUT grade table and the Access list loses repeated names. When one side lists a student twice, the extra entry is silently dropped from the "missing" lists. For example, NUT {A, A, B} against Access {A, B, C} reports nothing missing from NUT's side and only C on Access's side, so the surplus A never shows up. The comparison should count each occurrence, so every unmatched entry, including duplicates, is reported to the user. Otherwise the cause of a count mismatch stays hidden.

Right now the service builds faltantesNut and faltantesAccess with LINQ Except and the BoletinPromedioEqualityComparer. Except is a set operation. It yields distinct elements of the first sequence that are absent from the second, so multiplicity is thrown away. The existing comment already works the failing case through: NUT {A, A, B} versus Access {A, B, C} gives an empty faltantesNut and {C} for faltantesAccess. The final success check also requires promedios.Count to equal baseAccess.Count, so unequal-sized lists with duplicates would probably already fall through as not matching. Still, the user gets no message naming the repeated student, and that is the real gap.

I want a multiset difference. I'll add a private helper, Diferencia(origen, otros). It copies otros into a working list, walks origen, and for each entry finds the first equal one in the remaining list through the comparer cast to IEqualityComparer<BoletinDimension>. If it finds one it removes it; if not, it adds the entry to the result. That way each entry cancels at most one match. I could group by key and compare counts with a dictionary keyed through the comparer. That is faster, but it relies on GetHashCode being consistent with Equals in the comparer, and I would need to check that first. The linear scan relies only on Equals and keeps the original order of unmatched entries. Class-sized lists make the O(n·m) cost irrelevant.

Edge cases: with no duplicates, the result matches the old Except behaviour. Empty lists return empty or the whole origin. Duplicates on both sides cancel pairwise. The file header and the inline comment should describe the new counting behaviour. Tests should pin the {A, A, B} versus {A, B, C} case (faltantesNut {A}, faltantesAccess {C}), duplicates balanced on both sides giving a match, and plain distinct inputs being unchanged.